The fourth parameter of `RewardInfo.SetValue` is misspelled as `_goood2Price`, with three o's. Anyone passing it by name has to copy the typo, and it breaks the naming pattern of its sibling parameters. It should read `_good2Price` so named calls are consistent and predictable.

`SetValue` takes seven optional ints. It writes prices and counts with an "x" prefix and totals as bare numbers into the matching text fields, skipping any field that is null. Every item parameter follows the `_goodNField` pattern except the second item's price, which is spelled `_goood2Price`. Its only use is the assignment to `good2Price.text`, so renaming the parameter and that one reference fixes the typo inside the method. Positional order, defaults and types stay the same, so positional callers see no difference.

The risk is named arguments. Any caller that writes `_goood2Price:` will stop compiling after the rename, so I still need to search the project for that spelling and update it. I'm not adding a shim or overload for the old name, because an overload with the same signature would not compile. A test should confirm that passing `_good2Price` by name sets `good2Price.text` to "x" plus the value.